The stage-20 lobby tutorial, which leads a player from the second map's last stage into the first arena qualifying round, is not in the scene table today. The only way to reach a qualifying round in a test is the game's own test tool, PvPTools. Once an account wins stage 20, the lobby should show the new creature. Then it should run the stage-20 tutorial through its six steps, and the sixth step should press the battle button and start the first qualifying round. This matters because it is the real way into the duel, and it needs a test that reaches it by play.

Today the comment on QualifyRoundIsPlayedAgainstTheAI says the first round is passed with PvPTools because the stage-20 tutorial isn't in the scene table. With the tutorial data in place, "complete PvE FTUE" now lands at stage 20, the last one. The other suites have to follow. The lobby shows FTUEPopup/Part20/Step1 where the GreetingPopup was, and nextPvEStage reads "Coming soon" instead of "Stage 21". The gold is 545 instead of 305. Fox, stage 15's reward, is owned now, so it moves up in the collection order, and the team and shop tests shift their indices and sums to match.

For a test that gets there by play, I use an account whose server state is set to pveStage 19. That stands in for stages 11 to 19, so I don't have to script every one of them. From there the run greets, starts the stage, and plays it with Moves(14). It then checks that ResultPvEPopup says "Forest 20" and goes on to the lobby. There it taps twice through LobbyNewCreaturePopup, then presses FTUEStep.OnContinued twelve times. On each of the six steps, one tap completes the step's text and the next tap closes it.

The test pins down several things. The result title is "Forest 20". The first tutorial chat is FTUE_LOBBY_20_1. The saved api-server.json has "pveStage":20. The last screen's scene starts with "3.Play". The output logs funnel_step=arena_qr1_start. Together these prove the sixth step really pressed battle and that the round is the first qualifier, not just any play scene. I leave the PvPTools test as it is and only point its comment at the new test as the route in by play.